When one marker file or import plugin throws during a conversion run, the whole result log gets thrown away. The pieces, markers and import results already logged for earlier files and plugins vanish from the report. Those entries should be kept, and the failure logged alongside them.

Both catch blocks in the worker loop, the per-row one and the one that reports against processRowsOfType[0], reset result to a fresh DataTypes.CreateResultTable() before building the error LogReport through GetErrorLog. So one exception wipes every row the earlier files and plugins wrote into result. The error log itself is still produced, but it is the only thing left. The reset looks like an attempt to drop partial output from the failing item. It actually throws away everything that came before. Dropping the reassignment and keeping the accumulated table is the direct fix. Whatever the failing item half-wrote probably stays, and that is acceptable next to losing good data.

Tests should cover two cases. In the first, a marker fails after another marker succeeds: the earlier piece and marker rows and the import results survive, the good file is marked successful and the bad one errored. In the second, a throwing plugin follows a working one, and the same holds. Writing the second test needs a settable Plugins field on the test harness. A related counting bug in the OK-sizes tally is being fixed at the same time and should get its own test.